Android version checks and keyboard-hiding calls in the Droid project rely on magic numbers: API levels cast to int and compared to 19, 21, 22, and a bare 0 for input-method flags. Readers have to know what these numbers mean. They should use the named Android enum values instead, with behaviour unchanged.

In the activity, status bar colouring is guarded by casting Build.VERSION.SdkInt to int and testing whether it is greater than 19. Hiding the soft keyboard passes a literal 0 to HideSoftInputFromWindow. Both work, but the meaning is hidden: 19 is KitKat and 0 is the None hide flag. The Samsung helper has the same problem, since IsBrokenSamsungDevice compares against 21 and 22. I'll compare SdkInt directly against BuildVersionCodes.Kitkat, and against Lollipop and LollipopMr1 in the helper. For the keyboard I'll pass HideSoftInputFlags.None.

The main thing is to keep the semantics exact. The activity check stays strictly greater than Kitkat, so API 19 is still excluded, which matches the existing comment about "above API 19". The Samsung range stays inclusive on both ends. Enum comparison on BuildVersionCodes uses the same underlying values, so no device changes branch. Other raw SdkInt casts in the project probably need the same treatment and are worth a search. There is little to test in isolation. A quick check on devices around the boundary levels (19, 20, 21, 22, 23) should confirm the status bar and Samsung workaround behave as before.